In the login bonus view, the method that places the maid character along the day cells stores her position in a local called `vector`, a generic name that hides what it holds. Rename it so the placement logic reads clearly, with placement behaving exactly as before.

Right now the method loads the maid avatar, flips it, and copies `tweenMaidPosition.transform.localPosition` into a local named `vector`. It shifts that local's x by `cellWidth * Mathf.Clamp(index - 1, 0, int.MaxValue) + offset` and writes it back. The comment already explains the per-day stepping, but the variable name says nothing about the maid. Someone reading the method has to trace the assignments to learn that it is her position. That matters more since `SetScrollViewPosition` sits right below and probably does similar position work.

I'll rename the local to `maidPosition` and leave the arithmetic, the clamp and the write-back alone. The clamp still means index 0 and 1 add only the offset. It's a local, so nothing else in the file or project depends on the name. Any existing check on the maid's x offset for a few index values (0, 1, 4) should give the same results after the rename.